The SettingsViewModel constructor parameter for the spares cache is misspelled as "sparesesCache", which reads like a typo and doesn't match the other parameter names or the field it feeds. Rename it to the correct spelling so the code stays readable and consistent.

Right now the SettingsViewModel constructor takes an ISparesCache argument named sparesesCache and assigns it to _sparesCache. That doubled "es" is a plain typo. It doesn't change behaviour, but it stands out next to workOrderCache and the field name. The fix is to rename the parameter to sparesCache and update the single assignment in the constructor body. The field _sparesCache keeps its name, so nothing else in the class needs to change.

The parameter type and its position stay the same, so dependency injection that resolves by type is unaffected. Renaming the parameter can only break a caller that passes it by name. I still need to check for named arguments such as sparesesCache: in tests or manual construction, because those would stop compiling. The workTaskCache parameter is singular while its field is _workTasksCache, but that isn't a misspelling, so I'll leave it alone. This is purely cosmetic and needs no new tests. A successful build plus the existing tests that construct the view model are enough.